The FIFO currency reports (movements, totals and balances) only add up foreign-currency amounts and booked złoty. Nothing is valued by FIFO. An issue of currency is never shown at the cost of the lots it actually consumed. The difference between that cost and the złoty booked on the issue, which is the realised exchange difference, is never reported. The balance report gives only the booked złoty and no FIFO value of what remains in stock. Accountants need these figures to check exchange differences per account and currency, so all three reports should show them.

Today Fifo() builds three SQL queries, one per report variant. For fk_FifoW it groups by account, name and currency and returns the currency balance plus the booked zł balance. For fk_FifoO it returns receipts, issues and balance per account and currency, and can drop groups with a zero balance through a HAVING clause. For the detail report it lists each movement with the rate, the table number and the zł amount. None of them looks at the order of movements. A FIFO valuation depends on that order, so it cannot be done in a plain SUM.

I will run one query for all three variants. It fetches every posting with the account, name, currency, date, document, text, side, currency amount (null treated as zero) and zł amount. It is ordered by account, currency, the opening-balance packages first (p.BO DESC), then operation date. I am adding ds.lp as the last sort key so postings within a day have a fixed order, because FIFO results would otherwise vary between runs. I then group the rows in memory by account and currency and replay them through a small lot queue. A receipt appends a lot holding its currency amount and zł value. An issue takes from the oldest lots and is worth what it took. A partial take is valued at the lot's rate and rounded to grosze, with halves rounded away from zero. A lot taken whole gives up its remaining zł exactly, so rounding never leaves a stray grosz in the queue. If an issue exceeds the stock, I value the remainder at the rate of the last lot touched. This is the rate of the most recent receipt if the queue was already empty. If the queue has never held anything, that rate is zero. Receipts with a non-positive currency amount are ignored by the queue, which also avoids dividing by zero.

I am building the output table in code rather than extending SQL. Window functions could give running sums but not lot consumption. Doing it client-side also lets the three variants share one pass. The detail variant gets a row per movement with receipt or issue, booked zł, the FIFO value and difference (issues only), and the running stock with its FIFO value. The other two variants get one row per group with receipts, issues, stock, FIFO value of the stock, booked zł balance and the summed difference. fk_FifoW keeps its column set but gains receipts, issues and the FIFO columns. I drop the package number, rate and table-number columns from the detail report. Templates that reference them will probably need a look.

The "only with balance" option (cbPokaz1 index 1, not for fk_FifoW) now tests the queue's final stock, not the SQL sum. For the detail report I collect the group's rows as I add them and remove them again when the final stock is zero. The condition is now checked on every non-W variant, the detail one included. Because stock is now queue stock, over-issued amounts no longer count as negative balance. That is worth keeping in mind.

The lot queue is small and pure, so I am making it an internal nested class, KolejkaFifo. The test project can reach it through InternalsVisibleTo.

Tests should pin down the following. Consumption spans two lots with the right zł split. A whole lot is released at its exact remaining zł. An over-issue is valued at the last rate. Stock and value stay right after partial takes. Zero receipts are ignored. The per-row difference equals booked zł minus FIFO value.